When an Active Directory name is malformed or already taken, the error describer has no way to report it. Today it only offers a concurrency failure error. Stores and managers need clear, localized identity errors naming the offending value, so callers can show meaningful failures instead of generic ones.

Right now ActiveDirectoryErrorDescriber exposes only ConcurrencyFailure, which builds an IdentityError from a static Resources string. Validation around Active Directory names has nothing specific to return, so a bad or duplicate name cannot be reported with its own code. I'm adding two virtual methods, one for an invalid name and one for a duplicate name. Each takes the name and returns an IdentityError whose Code is the method name via nameof, the same pattern ConcurrencyFailure uses. They stay virtual so consumers can override the wording, as they already can for ConcurrencyFailure.

The descriptions need the name formatted in, so a plain static string from Resources won't do. I'll take them from ActiveDirectoryResources in the Calvovia.Extensions.ActiveDirectory.Core namespace, which needs a new using. Those format methods and their resource entries probably still have to be created there. The validators or stores that detect these conditions also need a look so they actually call the describer. A test should check each method's Code and that the Description contains the supplied name.